The add-in puts nothing into Visual Studio's menus. When I right-click a project or a reference in Solution Explorer, there is no "Assembly Information" entry, so I have no way to open the dialog. I want that entry on both context menus. Clicking it should show the assembly details for the selected item. The entry should keep working for the whole session and should not pile up duplicate copies each time Visual Studio restarts.

Right now `Connect` holds `_applicationObject` and a `_handlers` list of `CommandBarEvents`, and it has a click handler, `AssemblyInformationButtonClicked`. Nothing creates a button, though, and nothing ever adds to `_handlers`; its doc comment even says disconnecting only clears it. So the handler is never wired to any UI. I want to do the wiring in `OnStartupComplete`. Probably the command bars are only fully available once the host has finished loading, which makes that a safer point than `OnConnection`.

For each of the "Project" and "Reference Item" command bars I add an `msoControlButton` captioned "Assembly Information" with `Temporary: true`. That way Visual Studio does not persist the button and re-add it on every start. I get the button's `CommandBarEvents` from `Events.CommandBarEvents` and hook `Click`. Then I store that events object in `_handlers`. Without a live reference the COM event wrapper can be garbage-collected, and clicks would silently stop firing. That is exactly what the list is for, and the doc comment has to say so.

I am not switching to named commands, because the existing handler and list already fit the command-bar-events approach. Casting `_applicationObject.CommandBars` to `CommandBars` needs `Microsoft.VisualStudio.CommandBars` imported and the project reference checked. A missing bar name would throw. This path is hard to unit-test outside Visual Studio. A manual check should confirm both menus show the entry once, and that clicks still work after some time has passed.